When a listener's phone uses a language that writes decimals with a comma, such as German, their story progress is saved wrongly, so resuming a story on another device starts from the wrong place. Also, if registering for push notifications fails once, the app never tries again until restart, so the listener silently gets no notifications. Both should work no matter the phone's language or a brief network failure.

The story progress call sends `percent_played` as `position.ToString()`, a string formatted in the current culture. On a de-DE phone a value like 0.25 goes out with a comma, which the server probably cannot read as a number. The server still wants a string rather than a JSON number, so I keep the string and only fix its format with `CultureInfo.InvariantCulture`. Changing the payload to a number would mean changing the server contract. A test should switch `CurrentCulture` to de-DE, pause playback, and check that the server's stored progress matches the paused position within a small tolerance. It should restore the original culture afterwards.

In the notification registration, `didRegisterForRemoteNotifications` is set to true before `HttpPutRequest` runs. A failed PUT therefore still blocks every later attempt in that instance. I move the assignment into the success projection so the flag is set only once the PUT returns content. The catch is that two calls made while a PUT is still in flight can now both send a request. That should only mean a duplicate token PUT, which is probably harmless, but it still needs a look.